Turning on the ascending or descending sort flag directly leaves the sort direction unchanged, so the list is not re-sorted and the flags can disagree with the actual order. Switching either flag on should also set the matching sort direction, however the switch happens.

Right now, the ascending property's change callback only turns descending off when ascending becomes true, and the descending callback mirrors that. Neither one sets Sort when a flag turns on, so Sort keeps whatever value it had before. The menu click handlers work around this by setting the flags themselves. Their comment even names the case where Sort is still true after descending was switched on directly. Any other code that sets SortAscending or SortDescending directly probably gets a stale Sort.

I'll make each callback set Sort after it clears the opposite flag: true for ascending, false for descending. Clearing the opposite flag first matters. That nested change re-enters the other callback, and with one flag still on, that callback should find nothing more to do. Only then is Sort written. The Sort callback probably syncs the flags back, but they already match by then, so it should settle without looping. That needs a look. The comment on the click handler loses its now-wrong example.

Tests should check that setting SortAscending true gives Sort true, and SortDescending true gives Sort false. They should also cover switching from descending straight to ascending, and check that the menu items still behave the same.